The divider drawing in panel_anatomy's OnGUI uses cryptic local names (ax, ay, ex, ey). Readers can't tell that they are the rectangle's position and size without decoding the Rect call. The names should say what each value is, and behaviour should stay exactly the same.

Right now OnGUI declares four floats, ax, ay, ex and ey. It sets them to the divider's left edge (15% of screen width), its top (13% of screen height), a width of 1, and a height of the screen minus 13% at the top and bottom. Then it passes them to GUI.Box to draw a one-pixel vertical line. The names hide which value is a coordinate and which is a size. That is exactly the ambiguity Rect's constructor has, so x, y, width and height map one-to-one onto its parameters.

This is a pure rename. The expressions, the skin assignment and the BeginArea call stay untouched. I keep the separate locals rather than inlining them into the Rect, because named values document the layout. The same cleanup is happening in anatomy_object_actions, where d_b becomes pulse. There is no behaviour to test beyond checking that the divider still renders in the same place.